The S7 LOGO! investigator for plugged ICL modules builds its info message differently from the other investigators. It passes a literal null where the rule's old rule id belongs, and it sets translatability by hand. It should build its message the same way the others do, so the old id travels with the message.

Today, Investigate takes every IclModulePluggedResult on an IS7LogoDevice and turns it into a Message. It uses Id as both the message id and the text id, with MessageType.Info. It hard-codes null in the old-rule-id position and passes isTranslatable: true. The S71500 active-backplane-bus investigator drops the same isTranslatable: true argument, which suggests the Message call shape is being aligned across investigators. So I drop the explicit translatability argument there too. Here I pass the investigator's own OldRuleId. The property probably exists on this class, as it does on the S71500 one, but I need to confirm that. Using the property rather than a literal means the value is defined in one place.

The file also needs the RulePrototype.Results namespace, probably because Message or its related types are resolved from there now. I should check that the constructor's default for translatability still matches the old true, so the text stays translated. A test should run an S7 LOGO! device with a plugged ICL module through RuleFactory's rules and investigators. It should assert one Info message carrying this Id and the expected old rule id.